In the view designer, three things are wrong. The "act as log-on view" checkbox under the dynamic users section is created but never appears, so users cannot toggle that setting. When they could, it would not save. The translator type editor overlaps the language editor in its grid. The theme picker lists only the "Default" theme instead of every theme. Each of these should be fixed so the designer is usable.

Right now `cbActAsLogOnView` is constructed and its `IsChecked` is seeded from `app.LogOnConfiguration.IsActAsLogOnView`. It is never given a label or appended to any layout, so it never appears. Nothing writes changes back either. I'll hook `CheckedChanged` so it assigns `b == true` to `IsActAsLogOnView`. Comparing to true covers a null or indeterminate value by treating it as false. I'll bind the label text through `MobileHost.Translator.GetBinding("Label.ActAsLogOnView")`, as other labels are translated. Then I'll append it as a row to `indentDynamicUsers`, which is probably where this setting belongs. I should check that the translation key exists.

In the language group, both editors are added to the grid's `Children` without positions, so they probably sit in the same cell. I'll use the collection initializer with position arguments to put the translator type editor at 1, 0 instead of stacking it on the language editor. The theme filter currently keeps only a `MobileTheme` named "Default". Dropping the name check lets every `MobileTheme` through. A test should check that toggling the checkbox updates the configuration, and that the theme editor offers more than one theme when several exist.